The chart's title bar has only a close button, so users have no quick way to open the day menu from the chart itself. A day-menu button should sit beside the close button and open a menu just below it. Also, clicks on a hidden close button still close the chart.

Today `DrawTitleButtons` returns early when `IsDrawCloseImage` is false, and the left-button branch of the mouse handler fires `closeClicked(this, ChartButtonType.Close)` whenever the point falls in `Title_Button_Close`, even if that button was never drawn. I am adding a down-pointing triangle button whose rectangle is derived from the close button's, placed just left of it with a small gap. It has to be drawn before the early return, because it should appear whether or not the close image does. Since the close area can now be invisible while still being a fixed rectangle, I guard the close hit test with `IsDrawCloseImage`.

Rather than add a new event, I reuse `closeClicked` with a new `ChartButtonType.DayMenu`. The enum needs that member. For this type the sender is the screen point at the button's bottom-left, converted with `PointToScreen`, so the host can open the menu right under the button. Existing handlers that assume the sender is the chart probably need to check the button type first. A test should check two things. A click in the day-menu rectangle should raise `DayMenu` with that screen point. A click on the hidden close area should raise nothing.